When a presentation object's nested lists contain null entries, Marshal writes a sequence header giving the full list length but writes no body for the nulls. The reader then expects more elements than were sent and falls out of step with everything after the list. The header count should match the number of elements actually written. This should hold for the font, color and image lists here and for the same pattern in sibling presentation classes.

Right now Marshal calls PutSequenceARGHeader with SeqUsedFont.Count, SeqUsedColor.Count and SeqUsedImage.Count. Each loop then marshals only the non-null entries. The comment above the font header already admits that a list holding nulls writes fewer elements than it announces. The comment on a sibling class's nested lists says Unmarshal reads the header and loops that many times over tagged elements. So an announced-but-missing element means the reader consumes the next list's header, or ContentWithoutReadAccess, as if it were an element. I could drop nulls on the reader side or stop nulls getting into the lists. But I can't vouch for every producer, and the wire format belongs to the writer. The smallest fix is to announce what the loop will really write, so I'll count non-null entries with LINQ's Count(c => c != null). That needs System.Linq added to the usings. The loops stay as they are, and I'll rewrite the misleading comment.

Edge cases: an empty list and an all-null list both now give a header of zero with no bodies. A list with no nulls behaves exactly as before. The same header/loop pattern appears across sibling presentation classes (edge lists, reference contexts, color/text/content lists), so those get the same treatment. Unmarshal probably needs a look to confirm it trusts the header. A test should marshal a list mixing nulls and real entries, then unmarshal it. It should check that the non-null elements come back in order and that the boolean after the lists still reads correctly.